Three helpers give wrong results. `List.Move` cannot put an item at the end of a list, because its index means the slot before removal. A flexible grid with no fitting cell reports a negative row count. `PathHelper.ToResourcePath` treats "Resources" inside a file name such as "MyResources.png" as the Resources folder. The tests should expect the correct results: the moved item lands at the given index, the row count stays positive, and only a real folder named Resources counts.

Both `Move` overloads call `RemoveAt` and then decrement `newIndex` when it is past the old slot. They clamp it to `list.Count - 1` before inserting. So moving "b" to 4 in a, b, c, d, e gives a, c, d, b, e, and no index can put an item last. I am changing the meaning so that `newIndex` is where the item ends. I drop the decrement and clamp to `0..list.Count`, so 4 or 99 both append. I am updating the expectations in this file to match. "b" to 4 gives a, c, d, e, b. Index 0 to 99 gives c, d, e, b, a. Index 3 to -5 clamps to the front and gives b, c, d, e, a. The not-found log checks stay as they are. The doc comment on `Move` changes with it.

For the grid, the flexible branch of `GetRowAmount` divides the active child count by `GetColumnAmount()`. With `cellSize` zero that returns -1, so the row count comes out negative. Taking at least one column keeps it positive. I will assert that it equals the test grid's child count. In `ToResourcePath`, `LastIndexOf("Resources")` matches text inside any name. I will match it only as a whole folder, with separators on both sides; the path is padded so a leading or trailing folder still matches. I still need to check that `UnifySeparators` produces `Path.DirectorySeparatorChar`. The extension is removed by replacing every occurrence, so I will cut only the trailing extension instead. The new test pins "Sprites/MyResources".